The status object that a script reads in On_Finalize exposes the outcomes of On_Initialize and On_Run_AnalysisProcedure under misspelled names ending in "Succedded". Script authors have to reproduce that typo in their code, and it looks careless in the public scripting surface. Scripts should instead be able to read these results as On_Initialize_Success and On_Run_AnalysisProcedure_Success.

Today the status class has two boolean properties, On_Initialize_Succedded and On_Run_AnalysisProcedure_Succedded. Each checks whether _vbsBatchArguments holds an entry under the same misspelled key. If it does, the property casts the stored Value to bool. If it does not, it throws an Exception saying the name is not present in the collection. The misspelling therefore appears in four places per property: the property name, the lookup key in both the Exists check and the indexer, and the error message text. I rename all four to the "_Success" form so that a script's property name, the stored argument key and the error message agree. Renaming only the property and keeping the old key would leave the typo inside the collection, and anything that enumerates the batch arguments would still see it.

Because the key changes, whatever writes these results into _vbsBatchArguments, probably the adaptor's run sequence after each phase, must write the new keys too. Otherwise every read throws as if the value were missing. I also need to find and update any scripts or examples that still use the old names. The behaviour for a missing entry or a non-bool value stays the same. A test should pin down three things: each property reads back a stored true and a stored false under the new key, a missing key throws with the new name in the message, and the old key is no longer consulted.